The ScreenHandler script, along with a few neighbouring scripts, is full of needless detours. The daily auto-update check turns the day count of a TimeSpan into a string, parses it back to an int, and divides by 1. The same check is copied into three methods with three branches each. The grid-sizing code makes a throwaway Vector2 local for every layout group. None of this changes behaviour, but it makes the update logic hard to read and review. The code should state the day comparison and cell-size assignments directly, with identical runtime behaviour.

In ScreenHandler, three methods share the same block of auto-update branches. In each branch the code subtracts the DateTime parsed from the "ChannelAutoUpdate" PlayerPrefs key from DateTime.Now. It then takes .Days, calls ToString on it, runs int.Parse on that string, divides by 1, and compares the result with 1 using >=. The branches depend on the "PlayerAutoUpdateEpg" and "PlayerChannelAutoUpdate" flags and on whether EPGDATA.bin exists. They either call CheckUpdation with different boolean pairs or take the path that checks for the EPG file.

TimeSpan.Days is already an int. Formatting it and parsing it back gives the same value, and dividing an int by 1 is an identity. I plan to compare .Days with 1 directly in all nine places. Negative day counts, such as when the stored date is in the future, format with a minus sign and int.Parse reads them back exactly, so the old round trip never changed them. Both old and new code fail the same way if the stored string won't parse, since DateTime.Parse stays in place. I am not adding any guard for that here, because this pass should not change behaviour.

I considered pulling the repeated condition into a helper, since the same expression appears nine times in three methods. I'm holding back for now. Each branch reads the preferences at the moment it runs, and a helper that computed the value once could subtly change timing if prefs change between branches. I want this change to be purely mechanical. Pulling out a helper would be a sensible next step once this is done, and it would make the identical blocks easier to spot.

The second cleanup is in the grid-sizing code. There, fltWidth and a series of RectTransform widths feed new Vector2 values into GridLayoutGroup.cellSize on ChannelList_Parent, ChannelListing_Parent, ManageUserList_Parent, Epg_Parent and the four catchup parents. Each Vector2 is stored in a local (size, size2 through size4, catchupsize through catchupsize4) that is used once. I will build each Vector2 inline in the assignment. The divisors (2.15f, 4.1f) and heights (155.6f, 160.0f, 150f, 155f) must stay exactly as they are. The width locals stay, because they make each line clear.

The same cleanup pass touches other scripts in a matching way. APIhandler swaps int.Parse(ts.Days.ToString()) and the /1 division for ts.Days, drops unused WWWForm instances, and inlines the BaseUR local that held the CreateURL result. VideoPanelChannel splits on ' ' instead of char.Parse(" ") and inlines the slider TimeSpan math. IPTVMovieInfinity stops round-tripping Count through a string. Categorys drops a ToString call on categoryChannelNumber, which is probably already a string, though I should confirm its declared type. I'll also search the rest of the project for the same int.Parse(...Days.ToString()) pattern, so the day check reads the same everywhere.

For tests, set "ChannelAutoUpdate" to a time just under 24 hours ago and confirm no update fires. Set it to exactly one day ago and to several days ago, and confirm CheckUpdation is called with the expected arguments for each combination of the two flags. Set it to a future date to confirm the negative-days case still skips the update. For layout, a screen-size check should show the same cellSize values on each grid as before.